The tree-node label code carries a misspelled identifier, ACTIVE_PENALTIY, in both the constant and its display-text counterpart, and the spelling spreads to every place that builds or matches the "Active penalties" node. The model-type checks IsMultiPeriodModel and IsMultiPlantModel also mask with bare numbers (3 and 5), so a reader has to work out which node types they mean. I want the spelling fixed everywhere it is used, and the masks tied to the named node types they stand for. The labels, the resource lookups and the results of both checks must not change.

Today TreeViewNode declares ACTIVE_PENALTIY, which holds "Active penalties", and ACTIVE_PENALTIY_TEXT, which loads Resources.ActivePenalties. The KPI mapping returns the _TEXT value for Constant.KPI_PENALTIES. The main form also uses it twice: once in the SetupTreeNode call for "Active penalties", and once in the node-click branch that opens FormKpiLegacy. The typo is only a nuisance, but it is a public name, so it gets copied into every caller and makes searching for "penalty" unreliable.

The fix is a straight rename to ACTIVE_PENALTY and ACTIVE_PENALTY_TEXT. The string values and the resource key stay exactly as they are, so the labels users see and the text-equality check in the click handler still match. I will not keep an alias under the old name. The callers I know of are the KPI switch in this class and the two places in the form, and I update them all together. Anything else that still uses the old names will fail to compile, which shows me what I missed. I also want to search the project for any other use of ACTIVE_PENALTIY.

For the model checks, IsMultiPeriodModel computes ((int)modelType & 3) >> 1 and IsMultiPlantModel computes ((int)modelType & 5) >> 1. The numbers are masks standing in for node types. I will replace them with casts of NodeType.MultiPeriodModel and NodeType.MultiPlantModel. That is only correct if those enum members are exactly 3 and 5, so I need to check the NodeType definition before relying on it. If either differs, the checks would silently change what they return. I will keep the shift-and-compare form instead of rewriting it as a plain flag test, because the aim is clarity without any change in behaviour. I will also update the existing comment so it says the mask is the MultiPlantModel value (5) and keeps its worked example: a value of 4 gives 4 >> 1 = 2, so the result is true.

A related tidy-up goes in at the same time. In the solution data class, the backing field soluDataTime becomes solutionDateTime, and only the getter and setter that read and write it change. Because the field is protected, I still need to check subclasses for direct uses of it.

Tests should confirm that IsMultiPeriodModel and IsMultiPlantModel give the same answers as before for every NodeType value, and should include the value-4 case from the comment, which must still count as multi-plant. A test should also confirm that the KPI_PENALTIES mapping still returns the ActivePenalties resource text, so clicking that tree node still opens the legacy KPI form.